The strike price formatting in the ICE ticker plant does not build or behave as its own comments describe. Where the strike is rounded to four places (with a multiplier, or divided by 100 without one), the rounding call is made on the raw integer strike field, which the compiler does not accept. Even where it did, whole-number division would drop the fractional part, so 12345 would come out as 123.0000 instead of 123.4500. I want these strike strings to compile and to match the documented results, such as "500.0000" for strike 250 with multiplier 2.

In four places the code hands an expression built from m_nStrikePrice straight to Math.Round with four digits. The field is probably an integer, given its prefix. Math.Round has overloads for double and for decimal, and an int converts implicitly to both, so the call is probably ambiguous and fails to build. Another file in this set is also being changed from out to ref parameters, so this looks like part of getting the project to compile. There is also a behaviour problem. In the no-multiplier path the value is m_nStrikePrice/100, and with an integer that division truncates before rounding, which contradicts the comment promising 123.4500 for 12345.

I'll cast m_nStrikePrice to double inside each Math.Round argument. That settles the overload choice and makes the /100 a floating-point division. I'm choosing double over decimal because the results go into nTempDivide and tempStrikePrice and are formatted with ToString("0.0000"). Those variables are probably double already, and a decimal result would need further casts. The /1 divisions do nothing but are harmless once the operand is double. In the multiplier branch near line 1118, the factor built from 1/ and the multiplier is cut off in the lines I'm working on. If the multiplier is an integer, that division could also truncate, so I still need to check how it is written.

When the multiplier is 0, the first and third sites keep the raw strike and skip the rounding branch, so those paths shouldn't change. Tests should pin the documented examples: 250 with multiplier 2 gives "500.0000", and 12345 with multiplier 0 gives "123.4500" through the /100 path. The third site, which assigns tempStrikePrice and formats it, should give the same string as the first for the same input.